The registry helpers in the IDManager namespace open a subkey with a chosen registry view, read a key's native handle, and wrap a raw handle as a managed RegistryKey. They work, but they are cluttered with throwaway locals that only hold a value to return it. In one helper, the constructor info is also copied into a second variable under a near-identical name before being used. This makes the reflection-heavy code harder to read and review. I want these helpers tidied so each returns its result directly, with behaviour exactly as it is now.

Three helpers carry redundant locals. The open-subkey routine calls RegOpenKeyEx, returns null on a nonzero result, then stores the output of _pointerToRegistryKey in retKey only to return it. The handle getter reads the private "hkey" field through reflection, calls DangerousGetHandle, and parks the result in dHnd before returning. The pointer-to-key routine is the noisiest. It looks up the SafeRegistryHandle constructor, copies it into safeRegistryHandleConstructorInfo, and invokes that. Then it does the same with the RegistryKey constructor via registryKeyConstructorInfo, and finally returns the cast result through a local wrapped in parentheses. None of these extra names carries meaning, and the duplicated ConstructorInfo variables make a reader wonder whether they are meant to differ.

I'm choosing the smallest change: inline each local into its return or invoke expression and keep every call, argument and binding flag as it is. I could go further, for example by caching the ConstructorInfo and FieldInfo lookups or adding null checks for a missing field or constructor. That would change behaviour, including which exception is thrown and when. It belongs in a separate change, so it stays out of this one.

The ordering and semantics must survive. The null return on a failed RegOpenKeyEx stays ahead of the wrap. The wrap still passes false for ownsHandle, so the comment saying that disposing the returned key does not close the native handle stays accurate. The SafeRegistryHandle is still built before the RegistryKey constructor is invoked, with the same argument arrays. The cast to Microsoft.Win32.RegistryKey now sits directly on the Invoke result. If the constructor lookup returns null, the Invoke still throws a NullReferenceException, as it does today. Callers probably rely on none of the removed names, since they are all locals.

Nothing else has to change. A test should pin down that opening an existing subkey returns a key whose handle matches what the getter reports, and that reading a value through it works. It should confirm that a missing subkey still yields null. It should also check that disposing the wrapped key leaves the native handle open, in line with ownsHandle being false.